Putting an item into a bag slot that already holds an icon does not work. ChangeItemUp tries to replace the icon, but the old one is still there, so the slot never gets the new item's icon. Filling an occupied slot should swap in the new item's icon.

ChangeItemUp calls Destroy on Invpre[Up] and then checks whether Invpre[Up] is null before instantiating item.EZicon into it. Unity's Destroy is deferred until the end of the frame, so the object still compares as non-null right after the call. For a slot that already has an icon, the null branch is never taken and no new icon is created. The old one then disappears at the end of the frame and leaves the slot empty. Switching to DestroyImmediate makes the object compare as null at once, so the existing branch runs. I prefer that to clearing the array entry by hand or restructuring the check, because it keeps the current flow. Whatever else happens after the instantiation is unchanged.

The test should start a scene where slot 0 is already filled, set InvpreNUM, and call ChangeItemUp with an item found through Inventorymaker.FindItem. It should assert that the call returns true. After a frame, it should check that the old reference is dead, that slot 0's iconfollow carries the new item number, and that no errors were logged.